When the PC-DMIS host raises its busy-state event on a background thread, the open-file command's enabled state is not refreshed on the UI thread. The button can stay stuck enabled or disabled. The refresh should always reach the application's UI dispatcher, whatever thread raises the event.

OnBusyStateEvent currently calls Dispatcher.CurrentDispatcher.Invoke to raise RaiseCanExecuteChanged on the RelayCommand. CurrentDispatcher returns, or creates, the dispatcher for whichever thread is running. If the host fires the event off the UI thread, the invoke just runs synchronously on that worker thread's dispatcher. CanExecuteChanged then fires on the wrong thread, and WPF command sources may ignore it or throw. The existing doc comment even admits this.

The fix is to marshal to System.Windows.Application.Current.Dispatcher, which is the UI dispatcher. There may be no WPF Application, for example if this is hosted without one or runs in tests. For that case I fall back to CurrentDispatcher, which keeps the old behaviour there. I keep the synchronous Invoke rather than BeginInvoke so the ordering stays the same. I'll update the comment to match. A test should raise the event from a background thread and check that RaiseCanExecuteChanged's handler runs on the UI dispatcher's thread.